Several grid event handlers in the ObmeLio namespace declare a local `dirty` flag set to true right after reading the selected interaction id, but nothing ever reads it. These handlers open, load or delete an interaction. The dead locals produce compiler warnings and suggest that some change-tracking happens when it does not. They should go, and each handler should behave exactly as it does now.

In four places, after reading `interactionId` from the selected row's hidden Id cell, the code declares `bool dirty = true;`. The places are two handlers that open `AddInteractionForm` for editing, the selection handler that calls `LoadData(interactionId)`, and the delete path that calls `Interaction.DeleteById` and removes the row. Each of these is a fresh local in its own block and is never read afterwards. It does not shadow or update any field. It is just noise that triggers an unused-variable warning and misleads a reader into thinking a dirty state is being tracked. I could wire it up to a real form-level flag. But nothing in these handlers consumes such a state, and inventing one would change behaviour. So I simply drop the declarations.

Nothing else depends on them, so no other code needs to change. I should still check that the project has no field named `dirty` that someone meant to set here. Behaviour should stay the same: the cast of `Cells[0].Value` to long, the dialog show/dispose, the delete and row removal all remain. A quick manual check of edit, select and delete on the grid is enough. The build should show those warnings gone.